The volumetric flask setup fails when its capacity string is not a plain number. The height-to-volume and scale-marking tables are scaled by the flask's capacity relative to 1000 ml, and every entry parses mlType again. If mlType is empty, null or non-numeric, initialisation throws partway through and leaves the flask half-built. A flask with an unusable capacity value should still come up fully, treated as the 1000 ml reference size. Numeric capacities should keep scaling exactly as they do today. Parsing the same string a dozen times over is also noisy and easy to get out of sync.

Right now, after CreatInitMesh builds the mesh from HRStep, this routine fills two tables on labObj.labRongQi. HVStep maps height to volume over six rows, and its last row is what fMaxV reads. QDStep holds five scale rows whose first column steps from 100 down to 60. Each volume entry is written as a base figure times float.Parse(mlType) divided by 1000. So the whole table assumes a 1000 ml reference flask and scales linearly by the declared capacity.

The trouble is float.Parse. It throws on anything that isn't a parseable number, and it runs ten times in a row. With a bad mlType the second HVStep volume write throws. At that point the mesh has already been built and HVStep has been allocated but only partly filled. QDStep never gets allocated, and neither does the solid table after it. That is worse than either finishing or never starting.

My fix is to compute the scale factor once, just before the HV table. I'll use float.TryParse, divide by 1000 on success, and fall back to 1 otherwise, so a bad string acts as the reference 1000 ml flask. I could wrap the block in try/catch, or validate mlType further up. A catch would still leave the open question of what to fill the tables with. Validation elsewhere is outside this routine, and I'd have to check every place that sets mlType. A local factor with a sensible default keeps the change contained and removes the repeated parsing. Every volume entry then becomes base times mlScale, including the zero entry in QDStep row 0. The height columns, which use initMeshScale, and the first and third QDStep columns keep their current literals.

There are a few edge cases. TryParse uses the current culture, as float.Parse does, so behaviour on valid input doesn't change. A locale that uses comma decimals parses the same way it did before. TryParse does accept strings like "0" or negative numbers. Those would give zero or negative volumes, just as the old code would have, so this change doesn't add that risk. Whether they deserve a guard is worth a separate look at where mlType comes from. On success, mlValue / 1000f times the base can differ from base * value / 1000 by float rounding. That is negligible for volumes of this size.

Nothing else in this routine needs to change. The solid-step table that follows doesn't use mlType in the lines I'm touching, though I'd still glance at the rest of the routine for other float.Parse(mlType) calls. Other places that parse mlType probably deserve the same look, but that goes beyond this fix.

A test should cover a few cases. With mlType set to "1000", HVStep's last volume should be 1100 and QDStep[1,1] should be 250. With "500", those should halve. With an empty or non-numeric string, initialisation should finish without throwing and give the same tables as "1000", so fMaxV matches the reference flask.